In the ECR reading routine, the replies to the ibfmChar, ibfmNum and pib commands are stored in variables called isRead, isRead1 and isRead2. The names read like booleans and say nothing about which command each reply belongs to, so it is easy to split or index the wrong one. I'd like these variables to say which command they hold a reply for, so the parsing code is easier to follow and to review. Behaviour must not change.

The method builds three command buffers by putting Module.Instance.InitECR in front of Commands.ibfmChar, Commands.ibfmNum and Commands.pib. It sends each buffer through CommunicationObject.SendBasicSP and keeps the string reply in isRead, isRead1 and isRead2. A ReadRF command is sent the same way into ReadRFs. Later each reply is split on ';' into ibfmdata, ibfmnum, pibdata and ReadRF, and the comment says the value used from each reply sits at index 2. The problem is only in the names. "isRead" sounds like a flag, and the number suffixes tie each reply to its command only by the order the sends happen in. Whoever reads the split lines has to look back to find out which reply went where.

I'll rename them to ibfmCharReply, ibfmNumReply and pibReply, after the command each one answers, and update the three Split calls that use them. Nothing else in the method refers to those names, so probably nothing else needs to change. I also thought about pulling the repeated prefix-and-send code into a helper, since the same copy-copy-send pattern appears four times. That would change the structure more than this cleanup needs, so I'm leaving it. The buffer names, ReadRFs and the split arrays stay as they are. That includes ibfmnum, which differs from ibfmNumReply only in case and the Reply suffix, but it's a separate variable and keeping it avoids touching code further down.

Because this is only a rename, the bytes sent, the order of the sends and the parsing do not change. No new edge cases appear. Whatever the code already does when a reply is null or has fewer than three fields stays the same. A test should send canned replies through a fake communication object and check that the same fields come out of ibfmdata, ibfmnum and pibdata as before.